The CinetPay calls in the WCF service (login, adding transfer contacts, checking the transfer balance, and sending money to a contact) all have the provider's base address written directly into the code. That means we cannot point the service at another CinetPay environment, such as a sandbox or a changed endpoint, without rebuilding and redeploying. We want the base address to come from the application's configuration instead. Separately, these calls read the HTTP response but never release it, which can exhaust connections under repeated use. Responses should be released once they have been read.

Each of the four CinetPay methods builds an HttpWebRequest from a literal absolute address. The host is the same every time, and only the path and query differ: /v1/auth/login?lang=fr, /v1/transfer/contact, /v1/transfer/check/balance, and /v1/transfer/money/send/contact. The last three append the token and &lang=fr. Because the host is fixed in code, changing environments means editing source. The same service already has to know about deployment-specific settings, so the sensible home for this value is the appSettings section, read through ConfigurationManager.AppSettings.

I'll introduce a CINETPAY_URL key and build every request as that value plus the existing path and query. The value has to be the scheme and host only, with no trailing slash, because each path I concatenate already starts with "/". A trailing slash in config would produce a double slash, so I should document the expected format next to the key. I'm keeping plain string concatenation rather than switching to Uri combining. Three of the four call sites already build their URL by concatenation, with the token appended the same way, so matching that style keeps the change small and easy to review.

If the key is missing, AppSettings returns null. Concatenating null with a path in C# just yields the path, so HttpWebRequest.Create gets a relative string and throws. Each method wraps its work in a try block, so the failure would land in the existing catch handling instead of crashing the host. Even so, the key must exist in the service's configuration file, and in every environment's transform if the project uses them. The other files changing alongside this probably include that config entry, but I need to check that it is really there. I also need to confirm the namespace that provides ConfigurationManager is already imported in this file.

The second problem is resource handling. Each method calls GetResponse, reads the stream to the end through a StreamReader, and then leaves the HttpWebResponse open. Unclosed responses keep the underlying connection checked out from the ServicePoint, and the default per-host connection limit is small. So repeated transfers could start blocking or timing out until the garbage collector finalizes the old responses. I'll call Close on the response right after ReadToEnd in all four methods. A using block would also release it when an exception occurs between GetResponse and the read, which is more robust. Still, a direct Close immediately after reading is the minimal fix that matches how these methods are written, and it handles the normal path that runs on every call. The StreamReader itself still isn't disposed, but closing the response closes its stream.

The existing behavior after the read stays unchanged. The string manipulation that replaces "[[" with "[", the deserialization into clsCinetpay and the related types, and the results added to their lists all remain as they are. I should also check whether any other CinetPay addresses exist elsewhere in the project, such as a payment-initiation endpoint on a different host. Those may need their own setting, because CINETPAY_URL is meant only for this client API host.

For testing, I'd confirm that with CINETPAY_URL set to the current production host, the login call returns a token and the balance check deserializes as before. Pointing the setting at a stub server should show requests arriving at the expected paths with the token and lang query intact. A loop of several dozen balance checks should complete without hanging, which pins down the connection release. A missing key should surface through the catch path rather than as an unhandled error.